In the turret and attacking-enemy scripts, the local that holds the gap between the player and the enemy along the level's main axis is named `helthPlayer`. It reads as player health. Please rename it to something that says what it holds, so the show/hide and attack-range checks are easy to follow.

In Gun2.Update, `helthPlayer` is the signed gap from the turret to the player. It is measured along y on level 3 and along x otherwise. The turret scales down and deactivates itself once this value is at least the camera half-width minus one. It scales up once the absolute value falls within the half-width and it is not yet active. The name points to player health, which is wrong, and that makes the comparison against camera extents look like nonsense. Gun1 and IEnemy1Attack use the same misnamed local, so I rename it in all three. That keeps them consistent, and readers who compare the turrets get the same word for the same quantity.

I choose `playerDistance`. It stays signed in Gun2 and Gun1, and it is absolute in IEnemy1Attack. Since it is signed in two places, the comments still have to carry the direction meaning. The change is purely a rename of a local. The thresholds, the `>=` versus `>` difference between Gun2 and Gun1, and the tween and animation calls are untouched, so behaviour should be identical. No new test is needed beyond confirming that the scripts still compile and the turrets open and close as before.